Our check for whether TelsaTro is listed in Open With for .pdf files reads OpenWithProgids as a multi-string value on the .pdf key. Windows keeps it as a subkey whose value names are the ProgIds. The check should read that subkey, or registered state is misreported.

Right now the check opens HKCU Software\Classes\.pdf and reads a value called OpenWithProgids as a string array. It sets owp when that array contains "TelsaTro.Pdf". Windows actually stores OpenWithProgids as a subkey under .pdf, and each ProgId is a value name inside it. The lookup therefore usually comes back null and owp stays false, even when we are listed. The registration side is being moved to the same subkey model: ApplyPlan now adds or removes a value named after the ProgId under Key\Name, and the unregister plan deletes the subkey once it is empty. The check has to agree with that.

The fix is to open Software\Classes\.pdf\OpenWithProgids and test GetValueNames() for "TelsaTro.Pdf". A missing subkey gives a null key, and that already falls through to owp being false. The comparison is still exact and case-sensitive, while the remover ignores case. A test should register, confirm owp is true, unregister, and confirm it is false.